The preview-renaming loop in the video folder names its loop variable `file2`, which tells a reader nothing about what it holds. It should be renamed so the code reads clearly as iterating over preview files, with the behavior left exactly as it is.

Right now the loop gets the files in `videoFolder` that match `"*" + origPreviewExtension`. For each one it cuts off the original preview extension by length, appends `newPreviewExtension`, and moves the file to that new name. The comment above the loop explains why the cut is done by length. The only problem is the name `file2`. It hints at some other "file" that doesn't exist here and hides the fact that each item is a preview image. I'm renaming it to `previewFile` at all four places it's used: the foreach header, both the `Substring` receiver and its `Length` bound, and the `MoveFile` source argument. That way `oldPreviewName` and `newPreviewName` sit next to a name that matches them.

This is a pure rename, so nothing about the logic changes. The `Substring` bound, the call to `fileManager.MoveFile`, and the `CompletedTask` return all stay as they are. I'll check that no other local in this method is already called `previewFile`, because a name clash would break the build. No new tests are needed. Existing tests for this preview-extension rename should still pass, for example the case where "a.f4v.jpg" ends up as "a.mp4.jpg". The same kind of cleanup is happening in the other places that used `key1` or a misleading `lid`.